Notifications have three problems. When the frame prefab fails to load, the notification never opens at all, when it should still open without a frame. Opening a new notification leaves the previous frame object alive in the scene. URL cleanup breaks absolute URLs, because "https://" collapses to "https:/". Notifications need to open reliably, clean up after themselves, and keep valid URLs.

Right now the asset-load callback calls Open_Impl only inside the branch where the load has no error and the asset is non-null. A failed frame load therefore skips opening entirely. Open_Impl already handles a null frame through its own null check on notificationFrameObj, so I can make the call unconditional after the instantiate block. Open_Impl also overwrites notificationFrameObj without touching the old one, which leaks the old instantiated frame. Before the assignment, I destroy the existing frame when it is non-null and differs from the incoming one. The inequality check matters because re-opening with the same object must not destroy what we are about to use.

In the URL builder, the blanket Replace("//", "/") is meant to fix doubled path slashes but also hits the scheme separator. Rather than special-casing "http" or "https", I find the first "://", keep everything up to and including it untouched, and collapse doubles only in the rest. Scheme-less URLs get an empty prefix, so they behave as before. Tests should cover an https URL with a doubled path slash, a relative path, and the frame-load-failure path still opening the view.